The CRM follow-up classification labels conversations in ways that mislead users. Threads that still need someone to wrap them up are marked as already closed. Threads where the customer is waiting on us, and threads where our last message got no reply, carry labels that don't match how the follow-up view is meant to group them. Each case should get the category that names the pending action, so users can sort their work correctly.

The classifier builds a `CrmSeguimientoDTO` in several branches and picks a `CrmSeguimientoMotivo`. Three branches return `Cerrado`. One uses `respuestas.Count` as the quantity. One takes its text from `delCliente.Texto` with a count of 1. One marks `UltimoEsNuestro = true`. All three describe a conversation that looks finished but that nobody has actually closed, so "closed" tells the user there is nothing to do when there is. The branch that returns `DeberiaResponder` with `Desde = desde` is the customer-is-waiting case. The final fallback returns `EsperaCliente` with `UltimoEsNuestro = true`, which is really "we wrote and got no answer." The labels describe state from the wrong angle, not the action the agent should take.

The enum probably already defines `ParaCerrar`, `TeEspera` and `SinRespuesta`, since nothing else is being touched, though I still need to confirm that before building. I am pointing each branch at the fitting existing member. Renaming the old members is the alternative, but that could break anything that stores or switches on them. The branch conditions, dates, trimmed texts and counts stay exactly as they are; only the category changes.

What still needs checking is every consumer of the enum: frontend filters, badges, and any persisted or cached values. Whether the enum serializes as a name or a number decides whether clients see a visible change. I also need to decide whether the old members are still used anywhere or can be retired later. Tests should drive each branch and assert the new motive. They should also assert that no path returns `Cerrado`, `DeberiaResponder` or `EsperaCliente`, and that `Desde`, `Cantidad` and `UltimoEsNuestro` are unchanged.